The test helper that answers modal dialogs cannot drive a file dialog. A test has no way to pick a path in an Open or Save dialog the way a user does. Also, a file dialog shown a second time is never answered again, because it keeps its window. Tests need both, for example to check that a backup onto the live database is refused.

Today the Tick handler adds every visible modal form to Answered and then skips it for good. A file dialog keeps its window between showings, so the second time it appears, it is already in Answered and gets no reply. The fix is to drop any form that is no longer visible from Answered at the start of each tick. A dialog that is hidden and shown again then counts as new. Forms that close are also let go from the list.

To pick a file, I want the test to go through the dialog's own controls and not set FileName directly. That way the dialog's own checks run, such as the overwrite prompt, and the application's handling after OK runs too. The test in the new UtilitiesTests file relies on that.

FileDialog keeps its fileNameComboBox and openSaveButton in private fields, so I reach them by reflection. I set the combo box text, then post PerformClick through BeginInvoke so the click runs from the dialog's own message loop and not from inside the tick callback. Those field names are probably tied to the runtime the tests run on and still need a check. A test should pin down that choosing the main database file as the backup target shows the "cannot overwrite source database" message and leaves tbBackupPath unchanged.